On Android 7 and earlier, the background synchronization service fails to run properly. Its notification fields are only set up on Android 8 and later, so older devices never get the sync result notification. Background sync should work and notify the user on every supported Android version.

Right now OnCreate assigns notificationManager from GetSystemService and builds mBuilder with NotificationCompat.Builder, but both assignments sit inside the check for BuildVersionCodes.O. On Android 7.x those fields stay null. The rest of the service probably uses them during each synchronization to post progress and results. On older devices that would throw or silently skip the notification. Only the NotificationChannel really needs API 26. NotificationCompat.Builder accepts the channel id and ignores it on older versions, so building it unconditionally is fine.

So I move the manager and builder setup above the version check and keep only channel creation inside it. I'll add a short comment explaining the split. The other way would be to guard every use of the fields with null checks. That scatters logic and drops notifications on old devices, so I won't do it. I also still need to check whether anything else in the service assumes a channel exists.

The test should set the SDK to 25, sign in, and move the app to the background. It should then call OnStartCommand, wait for synchronization to finish, and assert that the last notification shows Synchro_Succes.